In the code that reads the replacement list, the array produced by splitting each line on tabs is named `separator`. It does not hold a separator. It holds the line's fields, and the name misleads anyone reading the forward and reverse branches that pick search and replace strings out of it. I want the variable renamed to something that says it holds the columns of the line, so the loading code reads correctly. How lines are parsed and which pairs are produced should not change at all.

The loader skips empty lines and lines that begin with '#'. It splits each remaining line on '\t' into a string array, and only uses lines that have at least two fields. In one branch the first field becomes the search string and the second the replacement. In the reverse branch the two are swapped. Both branches expand the escaped TAB, CR and LF markers before adding the strings to `searchStrings` and `replaceStrings`. The array is called `separator`, but it holds the split fields, not the tab character. Every index like `separator[0]` therefore reads as nonsense, and the surrounding comments already talk about "columns" and "fields".

I plan to rename the local to `columns`, which matches the comment wording about the columns being swapped. The name is local to this block, so only the declaration, the `Length >= 2` check and the four indexing sites need to change. Nothing outside this method is affected. I am leaving everything else alone: the escape-sequence chain stays duplicated across the four calls, and pulling it into a helper would be a separate change. Mixing that in would make the rename harder to review.

Behaviour must stay identical. A line with no tab is still skipped, extra fields after the second are still ignored, and the reverse mode still swaps the columns. A quick regression check is enough: load a list with a comment line, a tab-less line, a three-field line and escaped TAB/CR/LF markers. Then confirm that the search and replace lists come out the same in both forward and reverse mode.